When a member opens the add-content form for a node, the node's publishing rights are checked, but they do not seem to be checked again when the form is submitted. A member whose group loses rights after opening the form can probably still publish. Submitting should be refused, with the usual no-permission message.

In the add-content page's Page_Load, the first-request branch loads the model fields, and then GetNodePreate(NodeID) runs on every request. On a postback, though, UserInfo and NodeID are probably never filled from the current request. The check then runs against an empty node or a stale user rather than the real node and the member's current group. I will add an else branch for postbacks. It calls buser.GetLogin() to load the current user and reads NodeID with DataConverter.CLng(HdnNode.Value), so that the existing GetNodePreate call checks the right things. I could write a separate check in the submit handler instead, but that would duplicate the rule and its message. Reusing GetNodePreate keeps one check, and it stays in step with the group's current settings.

The test should cover a member who changes group between getting the form and posting it. A new member loads AddContent.aspx for node 2. The test then sets GroupID=2 directly in ZL_User and posts a title, author and the submit button. The response must contain "很抱歉！您没有权限在该栏目下发布信息！", and ZL_CommonModel must have no row with that member as Inputer.